The MIDRA screen module cannot be built or exercised as it stands. Its class is split over several files, and some of its fields, helper routines, timer callbacks, startup code, the layer position/size structure and the NVRAM holder appear in more than one place, so the build fails on duplicate definitions and nothing can run against a device. A few behaviours also look wrong: changing the program layer width re-centres the preview layer, and a background-image change can send an empty message. I want the screen module to build cleanly and behave correctly against a device.

This part of the screen class holds a lot besides the initialisation code. It has the PREVIEWPOSITION and PROGRAMPOSITION strings, the FOREGROUND and POSDIMLIST structure fields, and FULLUPDATE, which pulses every per-layer refresh signal from 1 to MAX_LAYERS_NUM + 1. Oddly, it pulses ASSIGN_SCREEN_LABEL_HORIZONTAL_MARGIN four times. It also has the layer-count wait callback and the chained wait that pulses SCREEN_LAYER_ACTIVE_FB, the layer-position wait that pulses SEND_ERROR, and a FunctionMain that sets MAX_LAYERS_NUM to 8 and zeroes the rest. On top of that come the STPOSDIM structure, the SplusNVRAM class with its field, and usings for the SSMono timer, IO, text, regex and globalization namespaces.

The class is partial, and another part's PRGWIDTH handler already reads PREVIEWPOSITION and PROGRAMPOSITION. If those members, helpers, callbacks, FunctionMain, STPOSDIM and SplusNVRAM are also declared in the other part, C# rejects the duplicate members and types, and that is why the module won't build. Each member can only live in one place. LogosSplusInitialize here still creates `new SplusNVRAM(this)` and assigns `_SplusNVRAM`, so after the cut both must still exist somewhere in the class. I'll confirm that before deleting anything.

I'll keep the copies in the part that also holds the event handlers using them and strip them from this file. I won't delete the other copies or rename one set. This file then keeps only the scalar state, CONNECTEDPANEL, LogosSplusInitialize and Dispose, so there is one obvious home for logic. The SSMono usings serve nothing that stays here. The other part likewise sheds its SimplSharpPro and MidraCore usings, which cuts dependencies the module doesn't seem to need.

I have to be careful that nothing subtle disappears. The startup values matter: MAX_LAYERS_NUM's field initialiser here is 0, and only FunctionMain sets it to 8. The surviving FunctionMain must set the same values, or every loop bounded by MAX_LAYERS_NUM silently shrinks. The wait callbacks are probably wired up by name in LogosSplusInitialize. The kept versions need the same names and signatures, and the layer-count wait still has to chain into the SCREEN_LAYER_ACTIVE_FB pulse and the error pulse. Dispose still nulls CONNECTEDPANEL, and that stays. The surviving FULLUPDATE's repeated margin pulses are worth a look while I'm there.

Once the module builds, two real bugs become reachable. In the program-width handler, the centred left offset is applied to PREVIEWPOSITION instead of PROGRAMPOSITION, so the wrong layer moves. It should target the program side. In the background-image handler, SENDTODEVICE runs even when JSONSTRING came out empty. It should send only when there is something to send. For the tests, the device rig needs helpers: one that waits for a specific replace of a path with a JSON value, one that lists the replace values received for a path, and one that waits until a get on a path has arrived a given number of times.

The screen tests should cover connecting and waiting for both refreshes, the start one and the one after the transition. After that, the size, label, availability, per-layer sources and widths, border flags and background/foreground feedback should match the device. Dropping layerCount to 2 should zero feedback for layers above it, and 0 should make the screen unavailable. Take and cut must reach the transition controls, and this screen's transition should swap preview and program. A program width change should re-centre the program layer only. A background change that produces nothing should send nothing.